The WYSIWYG editor's block-building code uses local variable names that hide what things are. A plain `Panel` that layers a syntax-highlight overlay or placeholder under an editable TextBox is called `stackPanel`, though it does not stack anything. The quote block and the image block each hold their new block in a variable named `utb`, which tells a reader nothing. These names make the layering trick and the add-paragraph wiring harder to follow. Rename them to describe their roles, with no change in behaviour, as part of the wider naming cleanup across the app's views.

Today the editor builds some blocks by putting two children into one `Panel`. In the code-overlay path, the highlighted overlay goes in first and the TextBox second, so the TextBox sits on top and receives input. The quote block does the same with a grey overlay and the TextBox, then wraps that `Panel` in a Border. The local holding that `Panel` is called `stackPanel`. That name is misleading: a `Panel` overlaps its children, which is exactly the point here, and it reads as if it were a `StackPanel`. The real `StackPanel` instances nearby are `stack` and `containerPanel`, so the wrong name also blurs two different layout behaviours in the same method.

The quote and image builders each create an `EditableBlock` and capture it in the add-paragraph button's Click lambda, which calls `_blocks.IndexOf(...)` and then `InsertBlockAfter(idx, BlockType.Paragraph, "")`. In both, the variable is `utb`, a name whose meaning is unclear. I'll rename the panels to `overlayHost` and the blocks to `quoteBlock` and `imageBlock`. That way each closure plainly says which block it looks up. I'm not pulling the repeated add-button wiring into a helper. That would be worthwhile, but it is a separate refactor, and this change should stay a pure rename that is easy to review.

Because these are method-local names, nothing outside the methods can refer to them. The child-add order must stay exactly as it is: overlay first, TextBox second, since z-order and input depend on it. The Border's `Child` assignment moves to the new name. Each lambda has to capture the renamed variable, otherwise it won't compile, so the compiler catches any missed reference. This goes alongside similar cleanups elsewhere. SettingsPage's card builder renames `decorator` and `stackPanel_1` to `card` and `content`. The page's numbered `ConvertToQuote2`-style wrappers lose their suffix. Those wrappers are probably referenced from toolbar wiring, which still needs a check so that it uses the new names.

Behaviour should not change, so no new test is needed. A sensible check still pins the existing contract. Clicking the add button under a quote or image block inserts an empty paragraph directly after that block. In a code block, the TextBox is still the top child of its overlay host and gets focus and typing.